The shade swarm borrows named constants for values that have nothing to do with them. The Gazer bite range reads as TwinWindow, the rim-idle angle step as Reach, the twin pair spawn offset as LeechOut, and the Mirror shatter offset as HitSlack. Retuning any of those constants would quietly change an unrelated behaviour. Two locals are also misnamed: step2 and hit. I want each value to be written so it says what it is, and the locals named for what they hold. Gameplay must stay exactly the same.

Today ShadeSwarm reaches for whatever constant has the right number and uses it. The Gazer only builds up BiteClock when a pick exists and the distance is within TwinWindow. A shade with no place on the hull idles off the rim at angle shade.Id * Reach + Waves. A Twin's partner spawns at x + LeechOut. A shattering Mirror throws its two Shades to shade.X ± HitSlack. None of those names describe those uses. They are coincidental matches, which makes them a maintenance trap: someone tuning twin timing or hit slack would also move the Gazer's bite range or the Mirror's split.

I'm replacing each borrowed name with the literal the behaviour actually needs: 2.5f for the Gazer range, 1.3f for the idle angle step, 1.2f for the twin offset, and 0.8f for the shatter offset. I'm not inventing a fresh named constant for each, because each value is used in only one spot. The surrounding comments already explain the intent, so a new name would just be one more indirection.

The cleanup is only sound if each literal equals what the borrowed constant holds now. I still need to check each of those four declarations before writing the literal. If any differs, this stops being a pure refactor and becomes a behaviour change. I'd want to know that rather than slip it in. I also still need to look for other reads of those constants in ShadeSwarm that share the same coincidence. The same kind of tidy-up is happening elsewhere, such as the Aether tuple field names and the EtherSea setX local, but this file stands on its own.

The two renames are purely for reading. In the movement code, step2 sits right beside step and pace yet means the clamped move length, so I'm calling it move. In Wound, hit holds the result of Warded(shade), not whether anything hit, so I'm calling it warded. It feeds both the halving of damage, (damage + 1) / 2, and the "the seraph wards" message. The ward rounding, the dist > 0.001f guard and the clamp to the remaining distance all stay untouched.

Tests should pin down the numbers that are now literal. A Gazer with a pick at exactly 2.5 units should accumulate BiteClock, and one just beyond should not. Spawning a Twin should place the partner 1.2 units along X, and the pair should point at each other. A Mirror killed at a known point should leave two Shades at ±0.8 in X and ±0.3 in Y. A warded wound of odd damage should round up, so 1 stays 1 and 3 becomes 2, and it should produce the ward message. These tests would also catch the case where a borrowed constant didn't hold the value I assumed.